In the WinForms branch of ShowHelp, the local variable holding the parent cast to a WinForms control is misspelled "winFormPartentControl". It reads badly next to the correctly spelled wpfParentControl and makes searching for the name awkward. The variable should be spelled correctly and help should still be shown exactly as it is today.

ShowHelp casts the parent with "as" to a WinForms Control and to a WPF Control. If the WinForms cast succeeds, it calls Help.ShowHelp with that control and the file name. It passes helpTopic as well only when the topic is neither null nor empty. The WinForms local is spelled winFormPartentControl, a typo for "Parent" that sits beside the correctly spelled wpfParentControl. I'm fixing the spelling, nothing else.

I'll rename it to winFormParentControl at its declaration, in the null check, and in all three Help.ShowHelp calls. It is a method-local, so no other file depends on the name. I'm leaving the duplicated null and empty branches as they are, even though string.IsNullOrEmpty could merge them, because this is meant to be a rename with no change in behaviour. No new test is needed beyond the build passing. Any existing tests that check WinForms help with a null, empty or real topic should still pass.